The quick-start scenario provides an Infantry ground formation template, but that template does not show up in the organisation template tree on the ground forces screen. A player starting a quick game cannot pick it to build organisations. It should be listed there, the same way a template designed on that screen is.

The scenario loader creates the quick-start race's infantry template, with the infantry unit class and 12 units, and stops there. Templates made on the ground forces screen also get a root node in the organisation template tree, so the tree is probably built from those nodes rather than from every template. That would explain why the quick-start template never appears. I would rather not change how the tree is built, because user-made templates already work. The smaller fix is for the loader to do what the screen does: after creating the template, call GroundOrganizationSupport.EnsureTemplateRootNode with the world, race id, template id and the label "Infantry". The "Ensure" name suggests it will not add a duplicate node, but I still need to check that in its body.

For the test, I start a QuickStartSession, open "ground_forces" through "ground.forces.toggle", and assert that the nodes of the "gf_org_template_tree" widget include one whose text contains "Infantry". That keeps the test about what the player sees, not about internal state.